When a fund's bank commission is charged by a different bank than the fund's own account, the voucher for it comes out wrong. The fee's credit line is posted to the fund's bank account, not to the bank that charged it. On payment funds, the fee lines also carry the income voucher group when they should carry the payment one. Both the merged and the unmerged fund-voucher settings should credit the charging bank and use the group that matches the fund's balance direction.

In the branch that offsets the fee debit with a credit, the two commission entries always set FGroup to SettingGroupCodeFundIncome unless isInVoucher is set, which makes it "内". The credit entry's FAcctID comes from Helper.GetBranchBankFSID(bankID). The currency and exchange rate already use commisionMoneyTypeID, so the line is already in the commission's currency. Only the account is taken from the fund's bank, while the fund row has its own CommisionBankID. So a fee charged by another bank lowers the wrong bank balance. The group is hard-wired to income, so a payout fund gets an income group on its fee lines and those lines fall out of step with the rest of the voucher.

My fix is to credit Helper.GetBranchBankFSID(commisionBankID) and to pick the group from balanceDirectionID: income when it equals "Income", payment otherwise. That mirrors how the direction chooses between SettingGroupCodeFundIncome and SettingGroupCodeFundPayment. I still need to check how commisionBankID is filled when the column is empty, and whether any other branch hard-codes the income group. I leave the isInVoucher case alone. A test should build a payout fund with a fee charged by a second bank. It should run with IsVoucherFundMerge at both "0" and "1" and assert the account order 1002, 2121, 5503, 1003, with every line in the "付" group.